The app screen tests hard-code the generic currency sign "¤" in their expected balance and transaction amounts. The app formats money with the neutral "en" culture. That shows "$" on a real phone, but the ICU data in the test environment renders it as "¤". So the assertions describe what the test host prints, not what a user sees. I want the account overview, activity, search and transfer tests to state amounts in dollars as the user sees them. They should still pass in the host where the sign comes out as "¤".

Today the overview test expects lines like "NICKNAME | AccountMaskOverview | ¤" followed by the formatted balance. The activity checks look for "| CHECK | Check | ¤250.00" and the payroll deposit at "¤1,850.00". The search test expects "¤120.00". The transfer test in a sibling class does the same for the post-transfer balances and the new savings row. Those strings pass only because the host's ICU data gives the neutral "en" culture the generic currency symbol. On a phone the same code prints "$". The tests therefore encode an artifact of the environment, and they read as though the app shows "¤".

I don't want to touch the app's culture handling, because the app is right. Pinning a culture in the test host could hide how the app really formats. Instead I'll add a small static helper, Dollars, in each test class. It replaces "¤" with "$" on the captured screen text, and a doc comment explains why. The expectations are then written with "$" and checked against Dollars(screen). The Money formatter stays as it is. The helper is a plain string replace, so it works whether the host prints "¤" or "$". If any other "¤" appeared on screen it would also become "$", which is acceptable here.

For the index comparison in the activity test, I apply Dollars to both IndexOf calls. The replacement is one character for one, so positions stay comparable. Negative checks like DoesNotContain("row 2:") and DoesNotContain("GROCERY MARKET") don't involve currency, so they keep using the raw screen. The transfer test already expects "$25.00" in one place. It gets the same helper for its balance and history assertions.